frmAtendimentoAutoCentro declares fields that appear to be leftovers: pessoa, endereco, OutroDoc, and the separador/sinal strings. The public endereco lets outside code replace the address behind the form's back. The form should drop this dead state so its real state is clear.

The form carries pessoa, a public endereco, OutroDoc, separadorDecimal, separadorGrupo and sinalNegativo. The comments on them only describe their shape: endereco is public so outside code can replace it, OutroDoc is null until assigned, and the separators are plain strings not tied to the culture. Nothing in the comments says what uses them. I think they are leftovers. The same set is being removed from frmAtendimento2, and pessoa and endereco from frmNFSeACBrAPI. Before deleting, I still need to search the whole project for every reference, above all outside readers or writers of the public endereco.

I'm removing the fields rather than wrapping endereco in a property. A property would keep dead state alive and keep the outside access path open. If the search finds a real reader, that code gets its own local or gets the value passed in. The other fields stay, including idTecnicos and the selected-item fields. A clean build is the main check. Opening the form and running one full atendimento should show no behaviour change.